Scaling gang spawners do nothing when a level starts. They only pick and spawn a gang when something calls their reputation check by hand. They should begin polling as soon as the level starts, so the gang that matches the player's reputation shows up without any outside prodding.

Today GangSpawnerManager.Start collects the tagged spawners and builds the culling group of scaling spawners, but it never starts them off. A scaling spawner therefore only reacts when checkRPAndSpawnApproriate is called directly, which is exactly what the test ScalingSpawnerPicksTheGangByReputation does. That hides the missing startup. The fix is to call initSpawners at the end of Start, after the culling group exists, so polling begins with the level. I am not patching each spawner to start itself, because the manager already owns the list of spawners. I still need to check that initSpawners only starts the scaling spawners, and that spawners inactive at Start stay unmanaged as the doc comment says.

The test should stop calling the check directly and just let time pass. First it sets reputation to 5 and runs about three seconds, then asserts that no gang object exists below the first level. Then it sets reputation to 120 and runs about five seconds, and asserts that the leader has 2 bodyguards and 3 guard scripts. The run lengths assume the polling interval fits inside those windows; that is probably true, but the interval still needs a look.